The attribute providers no longer build against the current InternalReadSpecifier and node interfaces. The read specifier now exposes its requested names and node as properties, not under the old names or as methods. BlockAttributeProvider must compile and read Block attributes through that surface, like the other providers.

BlockAttributeProvider's read loop walks internalReadSpecifier.Attributes. For an unknown name, the default branch throws an ArgumentException whose message calls internalReadSpecifier.Node.NodeId(). The specifier now offers the requested names as AttributeNames, the same member the other providers are moving to (LockStatus, AccessControl, CriticalParameter). The error message needs NodeId read as a property, not called as a method. That is probably how INode defines it now, though I should confirm the interface before relying on it.

The fix is a rename and nothing more. I keep the loop's behaviour as it is: an empty list still yields a completed result with no entries, and the first bad name still aborts the whole read. A test should read a known Block attribute such as BlockType and get its value back. A second test should request an unknown name and get the ArgumentException, with the node id in the message.